Across the ball, camera and course-object scripts, constant vectors are spelled out by hand, for example new Vector3(0, 0, 0) for a stopped ball and new Vector3(0, -1, 0) for a downward ray. This is noisy and harder to read. The code should use Unity's built-in direction and zero constants instead, and behaviour should not change.

In ballControl, the ball is reset to hitPosition in three places: after the out-of-course delay, when it drops below falllimit.fallLimit, and right away when useDelay is off. Each one stops the ball by assigning a fresh new Vector3(0, 0, 0) to rigidbody.velocity. Vector3.zero gives the same value and says what is meant, so I use it in all three spots and leave the reset order, the sound and the counter/outOfCourse handling as they are. Nothing is broken. This is a readability cleanup, and the same pattern shows up in other scripts.

I do the same wherever a constant is built by hand: Vector3.up in jumper, Vector3.zero in portal, Vector3.down for the raycast in camPivot. camPivot also copies the ball's transform.position directly instead of rebuilding it from x, y and z. booster can use transform.forward without the temporary variable. The offset new Vector3(0,0.2f,0) in portal has no named constant, so it stays. Vector3 is a value type, so every result is identical. A test only needs to confirm that a ball reset, jump, portal and shadow raycast behave exactly as before.